Two of the relation tests open with the same long setup: log a client in with Client.Login("1"), read its output, take the single server player as self, then post "c=1" to the server's /msg endpoint a fixed number of times to create extra players. The block differs only in how many extra players it makes. Keeping two copies in step is error-prone, and it hides what each test is really about. I want this setup written once and shared, so each test only says how many other players it needs. The tests should keep behaving exactly as they do now.

Right now both tests build their world by hand. Each creates a Client from Client.Login("1") and calls Output() on it, which leaves exactly one player on the server, fetched with server.Players.Single() as self. Each then opens an HttpClient and, in a loop, posts a base64-encoded "c=1" to "/msg" on GlobalCfg.ServerPORT, waiting on every post. The first test loops six times so there are five followed players on page one and one on page two. The second loops twice, for the remark-and-blacklist case. Apart from the count, the two blocks are copies of each other.

I'll move this into a private static helper in the test class. It takes the server and the number of other players. It hands back the logged-in Client and gives self through an out parameter, since both tests use the client and the session afterwards. I thought about returning a tuple, or returning just the client and letting callers work out self from server.Players. The out parameter keeps the call sites closest to what they do today. It also keeps the Single() lookup inside the helper, where it is correct: it has to run after the login and before the posts. Once the extra players exist, Single() would throw. So the order inside the helper has to stay login, Output, Single, then posts, and the helper's doc comment should note that Login_1 alone creates one player.

At each call site, the explanatory comment about the page layout or the b/c roles stays in place. Everything after the setup stays the same: filtering players that are not self, setting Follows and NoteNames, and the assertions. The helper needs the server type, which I take to be GameServer.Server from how WithServer passes it in; that needs a quick check. The usings for HttpClient, Encoding and FormUrlEncodedContent remain in use, now only inside the helper.

This is a refactor, so there is no new behaviour to test. The existing assertions are the check. The paging test must still see one follow on the second page, and the reuse test must still find an empty Label_NickName on the blacklisted row. If either changes, the helper has altered the player count or the point at which self is taken.